The "How to Play" screen should type its instructions into its label one character at a time, exactly as written. Today that typing shares a character buffer with other typed text, so the instructions can come out wrong or mixed with other text. The instructions need to appear reliably and on their own.

Today `OnHowToPlay` loops over `chDetails`, appending one character every 0.05 seconds to `howToPlayLabel.Text`, then stops the typing sound. A later coroutine waits out `audio.clip.length`, clears the label, and rebuilds `chDetails` from the `details` string about the joystick, tilt and fire buttons. Then it restarts the looping `typing` clip. The name `chDetails` probably also belongs to other typing elsewhere in the class. If so, one sequence nulling or replacing the array changes what the other reads, and the loop bound `chDetails.Length` can change under it.

I give the how-to-play typing its own array, `chForHowToPlay`, and use it in the loop, the reset and the rebuild. This keeps the other use of `chDetails` unchanged. Making the sequences wait for each other would touch more code. The field declaration needs to go in too. I'll also check that whatever first fills the array before `OnHowToPlay` runs uses the new name, or the first loop reads null. A test should tap the button, wait past the typing and the clip, and check that the label holds exactly the expected instruction text.